Two problems with the viewer. First, saving a picture while the video is frozen breaks the frozen view. After one save, the frozen image with its pen drawing can no longer be shown, the frame handler raises error boxes, and a second save of the same frozen picture fails. Saving should leave the frozen picture and its drawing exactly as they were, so the user can save repeatedly and then unfreeze normally. Second, moving the transparency slider updates the tool's stored value, but the very next stroke is still drawn with the old opacity.

The save routine writes GetBmp to a JPEG named from the time and then disposes it. A comment there says a new bitmap must be assigned before the next call. That holds while video is live, because each frame brings a fresh bitmap. While isLockVideo is set, though, GetBmp is the very picture the frozen view keeps drawing from. Disposing it leaves the frame handler painting from a dead bitmap, which probably explains the error boxes, and the next save has nothing valid to write. The remedy I prefer is to skip the Dispose when the video is locked and leave the live path untouched. Cloning before saving, or building a replacement bitmap, would also work, but either adds an allocation per save and risks the frozen view and the saved file drifting apart. The frozen bitmap is owned for the life of the freeze anyway. I still need to confirm that unfreezing, or the next live frame, releases or replaces it so nothing leaks.

The transparency fault is simpler. VTrackBar1_MouseUp commits the value through AssignObjTransp only when isScroll is set, and MouseMove only updates the preview swatch and label. Nothing rebuilds myPen, so the pen keeps its old alpha until something else calls getShapeAndPen. Calling getShapeAndPen right after the commit on release fits the documented rule that the value is committed only on release, and I'll update that summary comment to say the pen is rebuilt there too. Rebuilding on MouseMove would go against that rule.

For tests, the save case should freeze through the real controls and draw a pen stroke across the picture. It should then save twice, waiting just over a second between saves because the file name only resolves to seconds. After each save it checks that a pixel of the picture is unchanged, that a pixel on the stroke is still dark, and that the expected number of files exists. After unfreezing, isLockVideo should be false. A timer should count and close any message box so a stray error fails the test instead of hanging it.

The transparency test should raise down, move and up at two slider positions, one a third of the way down and one at the very top. At each position the tool's stored transparency should equal bar.value, and myPen's alpha should be within one of 255 × value / 100. The top position should give 100, which proves the pen returns to full opacity as well.